The CPU monitor's taskbar overlay icons rely on a native call to free each icon handle once it has been copied into a managed Icon. That call is declared with 64-bit integer types for both the handle and the return value, which does not match the real user32 function. On a 32-bit process the argument and stack layout are wrong, so the handle is probably never freed and GDI handles leak every time the overlay refreshes. The overlay should update indefinitely without leaking handles, on both 32-bit and 64-bit builds.

Today the class declares DestroyIcon as taking and returning a long, and three call sites pass thumbIconHandle.ToInt64(). Each site follows the same pattern: bitmap.GetHicon() produces a native handle, Icon.FromHandle(...).Clone() makes a managed copy, and the native handle is destroyed. Two of those sites then hand the copy to TBM.SetOverlayIcon. The third returns the copy from a helper. User32's DestroyIcon takes an HICON, which is pointer-sized, and returns a BOOL. In a 32-bit process, marshaling an 8-byte long where the function expects 4 bytes pushes the wrong amount onto the stack. The function may read garbage or fail, and the mismatched stack cleanup can corrupt state. In 64-bit the layout happens to line up, which is probably why this went unnoticed.

The fix is to declare the parameter as IntPtr, which is pointer-sized on every platform, and the return as bool, which marshals as a Win32 BOOL by default. The callers already hold an IntPtr, so they can pass thumbIconHandle directly and drop the ToInt64 conversion. I could instead switch the declaration to int, but that would just break 64-bit in the opposite direction. IntPtr is the only choice that matches on both. SetLastError stays set and the return value stays ignored, as it is now. The managed Icon is cloned before the destroy, so freeing the native handle does not invalidate it.

No other declarations change. A good check is to run the overlay refresh many times under a 32-bit build and confirm the process's GDI object count stays flat instead of climbing.